The outpatient doctor workstation view model carries a long tail of unused using directives pulling in printing, EMR, reporting, third-party and insurance namespaces it does not need. It also derives from ListViewModel<dynamic>. We want the file trimmed to only the imports it actually uses and its base type to be ListViewModel<object>, consistent with the other fragment view models.

DoctorWorkstationViewModel is a partial class whose header imports many namespaces, such as RenneZa.Common.Core, RenneZa.Common.Mvvm, RenneZa.His.MenZhen.Fragments.Print, RennezaEmrView and RenneZa.ThirdParty.Api.UnionBioTech, that nothing in this part appears to reference. Those imports probably tie this file to assemblies it does not need and clutter name resolution. The base type ListViewModel<dynamic> gives an object element type at runtime. Writing ListViewModel<object> is meant to express the same element type explicitly and match the sibling change in MenZhenShouFeiViewModel. I'm doing this as a sweep across the MenZhen fragments, not a local fix, so it stays uniform.

The risk is compile-time. Any member in other partial files of DoctorWorkstationViewModel that does dynamic member access on list items, or on the base class's typed properties, now has to cast or use ExpandoObject/dynamic locally. Those call sites still need a look. Each removed namespace has to be confirmed unused in this file. Some could be needed by extension methods, so the build is the real check. A test should pin down that the project compiles and that LaunchJiuZhenDetail still behaves as before.